Signing out while the menu (or another modal) is open misbehaves: pages from the ended session briefly reappear, and reappearing makes them load again. The menu can pop back up when the shell switches to the login page, and closing it reveals the tab page underneath, which then loads. Sign-out should go straight to a single login page with no session page showing or loading on the way. Every tab should still start fresh at its root on the next sign-in, and the cache should still be cleared afterwards.

Right now the sign-out routine does things in this order. It builds the LoginPage, removes any earlier login items, and sets Shell.Current.CurrentItem to the new one. Only then does it pop every modal. After that, for each section of every TabBar, it calls PopToRootAsync and swaps each ShellContent that has a realized page for a fresh one built from the same ContentTemplate. The comment assumes that putting login first hides the session. It does not. The shell shows a still-open modal again when it switches items, and when that modal closes, the page under it shows. Each of those appearances makes a session page load again.

So I will reorder the steps. First I swap the loaded tab contents for fresh ShellContent instances, so the old page instances are dropped. Next I close the modals while the tabs are still current. Only then do I remove the old login items and switch to the new login page. Popping each section to root moves to after the switch, because popping a visible stack would reveal its root page. Done while login is showing, it is invisible. I am not adding a flag that lets pages skip loading during sign-out. Getting the order right fixes the cause, and pages need no knowledge of sign-out. The OnNavigating call with the LogOut parameter and the cache clear stay where they are.

Edge cases to keep working: no modals open, where the loop simply does nothing. No TabBar items. Sections with pages pushed above the root. Repeated sign-outs, which must still leave exactly one login route. A test should sign out with the menu modal open and a page pushed in a tab. It should assert that no session page appears or loads during sign-out and that the menu does not reappear. It should also check that login is current, that there is only one login item, and that the tabs start at their roots with fresh pages on the next sign-in.